The field that caches a vehicle's tag at start-up is called `myobject`, which suggests it holds an object, not a tag string. This appears both in the enter/exit car script and in the collision detection script. The field should be renamed so readers immediately see it is the cached tag ("Car" or "Truck"). The rename must not change behaviour.

Right now `RCC_EnterExitCar` reads `gameObject.tag` once in `Start` into a string field named `myobject`. It then branches on that value: when the player gets in, and in the block that hides the loading-point minimap item and completes the task. The comment on the field already says it holds the tag, and a comment in `Start` says the value is read once so later retagging between Car and CarOff does not change which branch runs. `CollisionDetection` does the same thing with the same name in `OnTriggerEnter` and `OnTriggerExit`. The name is simply misleading. I'll rename it to `myTag` in both classes so the two stay consistent.

The field is private in both classes, so nothing outside them should depend on it. Still, I'll search the project for any other `myobject` that might be meant to match. This is a pure rename: every comparison against "Car" and "Truck" stays the same, and so does the one-time read in `Start`. No test is needed. A quick play-through entering a car and a truck, and driving into a loading point with each, should confirm that behaviour is unchanged.